Two MissingRegulatoryDetailsResponse instances count as equal whenever one side's Messages and Passengers all appear in the other's. So a response with an empty or null list equals one that has items, and equality isn't symmetric. Equality should hold only when both sides hold the same items, with null treated as empty. Hashing must stay consistent with this, so the type works correctly in sets and dictionaries.

Today Equals treats a null Messages or Passengers list as empty. It then checks only that every item in this instance's list is contained in other's. That check is one-way, so an empty list on this side matches anything, and a.Equals(b) can be true while b.Equals(a) is false. I'll add the reverse Contains check for each list so neither side may hold an item the other lacks. That keeps the existing set-like, order-insensitive semantics and fixes the asymmetry. Duplicates still don't count, since [x, x] equals [x].

GetHashCode also has to change. The current (Messages, Passengers) tuple hash uses List reference hashes, so two equal responses with different list instances, or null versus empty, hash differently. I'll hash each list as an order-independent XOR over Distinct elements, with null lists treated as empty and null items hashing to zero. Then it agrees with the duplicate- and order-insensitive Equals. Tests should cover symmetry with an empty versus non-empty list, null versus empty being equal, reordered and duplicated items being equal with equal hashes, and an extra item on either side making the two unequal.